When an object is inserted before another object in an EditObjList chain, the new object's back link is never set, so walking the chain backward skips it or breaks. Both insert-before paths should leave the new object correctly linked in both directions.

Both insert-before paths in EditObjList, the first one and the branch taken when insertType equals INSERT_BEFORE_OBJ, splice newObj in front of referenceObj. Each sets the old predecessor's nextInLine to newObj, sets referenceObj.prevInLine to newObj, and sets newObj.nextInLine to referenceObj. None of them sets newObj.prevInLine, so after insertion the new object does not point back to the node that now precedes it. Forward traversal works. Backward traversal from newObj, or any later insert-before that uses newObj as the reference, reads a missing or stale prevInLine.

The fix is to copy referenceObj.prevInLine into newObj.prevInLine in both places, before referenceObj.prevInLine is overwritten, because after that referenceObj no longer points to the old predecessor. I am not changing the documented requirement that referenceObj.prevInLine be non-null. Inserting before the first object still throws, as the comment says. A test should insert before a middle object and check all four links. It should then insert before the newly inserted object, which exercises the now-correct back link.